The core library's public types (controller base, sync client, config, window model, view client, parser, execution context and its info) have been renamed to a new prefix. The desktop host's local controller still refers to the old names and no longer builds against the core library. It needs to compile against the renamed core while keeping its own public name and constructor shape. It must also keep its current behaviour: every command runs with the controller's own main-thread context info, whatever default the caller passes. Otherwise desktop hosts cannot pick up the renamed core at all.

Today `BelvanoControllerLocal<T>` derives from `BelvanoController<T>`, and `T` must be a `BelvanoSyncClient`. Its static constructor calls `WinFormsMainThreadGrabThreadInformation.Init()` when `BelvanoConfig.TryUpdateMainExecutionContextPrincipal` is set. The instance constructor takes a window model, a view client and a previous controller. It publishes the context info through `BelvanoExecutionContext.SetExecutionContextData` and subscribes `TriggerGrabThreadInformation` under that same flag. The `ExecuteCommand` override drops the caller's default context info and forwards `this.ExecutionContextInfo` to the base by a named argument. All of these core references now point at types that carry the new prefix, so the file stops compiling.

The simplest fix is to point each reference at its renamed counterpart: the base class, the generic constraint, the config flag, the execution context and its info, the window model, the view client, the previous-controller interface and the parser. I could leave aliases or shim types under the old names, but the web side is being renamed directly too. `RemoteController`, `SessionContainer` and the headless execution context all move to the new names, so shims would only leave two vocabularies behind. I keep this class's own name, and the `belvanoViewClient` constructor parameter name, so existing callers that construct it are not disturbed.

The one change that a type rename alone does not fix is the named argument in `ExecuteCommand`. The renamed base method calls that parameter `executionContextInfoParam`, so passing `defaultExecutionContextInfo:` no longer binds and the call has to use the new name. The override keeps its own parameter named `defaultExecutionContextInfo`, so callers that name it on this type still compile. C# allows an override's parameter names to differ from the base method's. I still want to check whether the base declaration's name should line up, because callers going through the base type will use the base's name.

Nothing else in the logic changes. The static constructor still runs once per closed generic type, `Init` still ignores repeat calls, and a replacement controller still reuses the previous controller's context info. A test should pin down the following:
- `ExecuteCommand` hands the base this controller's `ExecutionContextInfo`, even when the caller supplies a different one.
- The ambient context data is set before any command runs.
- `ThreadInformationChanged` is subscribed only when `TryUpdateMainExecutionContextPrincipal` is true.

Other files that touch this controller probably need the same rename, which still needs a look.